On the Bitacora report page, exporting after a search that finds nothing writes the whole log to Excel, even though the grid shows no rows. The export should match what was searched: the full log only when no search has been done, and only the matches otherwise. Also, when the export fails, nothing tells the caller, and the Excel instance can be left running. Errors should reach the caller, and Excel should always be closed.

Today filtroBitacoras starts as an empty list, and convertirLista treats Count == 0 as "export everything". That one test covers two different states: no search has been done yet, and a search matched nothing. The second case then exports the full log while the grid is empty. The fix is to start filtroBitacoras as null and test for null, so an empty list means "zero matches" and exports no rows. This probably means I need to check whatever fills filtroBitacoras during a search. It should assign a list even when there are no matches. Any other reader of the field that assumes it is non-null also needs a look, for example something that clears it or takes its Count.

In exportar, the Excel application and workbook are created inside a try with an empty catch. Any exception, including one from SaveAs, is silently swallowed. If the failure happens before Close and Quit are reached, Excel is never shut down. I'll create xlApp and wBook before the try and move Close(false) and Quit into a finally block. I'll drop the catch so the error goes on to the caller. If constructing Excel itself fails, there is nothing to clean up, so keeping construction outside the try is fine. The other report's Exportar has the same pattern and gets the same treatment.

Tests should pin three cases. No search exports every entry. A search with matches exports only those. A search with no matches exports a header-only table. A forced failure during export should propagate, and the workbook should still be closed.